Test fixtures across the suites each hand-write their own CREATE TABLE text for shipped tables like SubAssets, AssetDisposal, Users and ComboBoxItems. The copies already disagree, for example on primary keys. Tests should build these tables from the real shipped schema so they can't drift from it.

The association manager test builds its in-memory database through Valuation.Database with a hand-typed SubAssets statement. That statement has a composite primary key over parentName, parentUniqueID, childName, childUniqueID and type. The same table is typed out elsewhere without any key, and AssetDisposal and ComboBoxItems likewise appear with and without primary keys in different suites. So each test exercises whatever schema its author remembered, not the one the product ships. A constraint the manager relies on, or a new column, can silently differ between tests and production.

The fix is a shared helper in MyData.Tests.Shared that returns the shipped DDL for a named table. Every fixture calls it in place of a private copy, and this file just imports the namespace and asks for SubAssets. Test-only tables like Bridges and Status stay hand-written. I still need to check that the shipped SubAssets definition is SQLite-compatible and keeps the composite key, because the link and unlink tests probably depend on duplicate handling.